The app's tray icon never appears in the notification area. Separately, the base view model's construction options are changing, and the camera selection window must be built so that it does not subscribe to the shared events the other windows listen to.

Today SelectedCameraWindowViewModel calls its base constructor with requireBrush: false, which opts it out of brush handling. The base view model is being reworked so that its opt-out flag controls event subscription instead. I need to check that requireBrush no longer exists there, which would mean this call stops compiling. The selection window is probably short-lived. If it subscribed like the long-lived windows, it could react to events meant for them, or leave handlers attached after it closes. So I pass pIsSubscribeEvent: false rather than accepting the default. The stored _initialSelectedCamera logic stays as it is. I also drop the ColorHelper, SAL, WinUSB, Models and View usings, since nothing in this file seems to need them. I still have to confirm the file compiles without them.

In the tray setup, the NotifyIcon is created with its icon, text and context menu but is never made visible, so I set Visible = true in the same initializer. Other view models that pass requireBrush also need a look. A test should check that constructing and disposing the selection view model leaves no event handlers registered, and that the tray icon is visible after startup.